In WorldGroupTests, SetMass is only a dummy patch target for the hook-ordering test, yet it is public. Helpers like this should be private, in line with the private patch targets in the other test classes, while the ordering test still finds and patches it.

SetMass is an empty static method that ThePathMassPrefixIsOrderedBeforeTheHaulingReduction uses only as something for Harmony to patch. It is public for one reason: the test looks it up with typeof(WorldGroupTests).GetMethod(nameof(SetMass)), and that overload finds public members only. Making the method private without changing the lookup would give back null, and the Patch calls under both harmony IDs would then fail instead of testing prefix order.

So I make SetMass private and find it with AccessTools.Method(typeof(WorldGroupTests), nameof(SetMass)). That is the same lookup the map and magic tests use for their private targets. I prefer it to adding BindingFlags to GetMethod because it matches the rest of the suite. The method name is unique, so no parameter list is needed. The test itself stays the same: it must still patch the private target with both prefixes and check that the path prefix is ordered before the hauling one.